The HMIDesigner sample form no longer builds against the current GoHMI library. Its designer code still sets the Type of its sensor buttons, combo boxes, info label and alignment-state display with enum member names that the library no longer offers, such as Align, ClearAlign, StartContinuous and SerialList. The form should compile again and keep the same behaviour for each control: execute and clear alignment, snapshot, start, stop, show the alignment state and the sensor state, and list jobs and sensors. That lets the sample be built, opened and run like the other example programs.

The form's InitializeComponent gives each GoHMI control a fixed role through its Type property. Today it uses SimpleSensorButtonType.Align, ClearAlign, Snapshot, StopContinuous and StartContinuous, SimpleSensorShowBoolValueType.AlignState, SimpleSensorInfoType.SensorState, and SimpleSensorComboBoxType.JobList and SerialList. The other programs that use the library now write prefixed names such as ssb_Start, ssb_Stop and ssc_Jobs, and lc_None or lc_Gocator for the limit configuration. So the enums in GoHMI.Types probably carry prefixed members now, and this file names members that are gone. That breaks the build for the whole designer sample, not just one control.

Each old name needs its counterpart under the new scheme. Most of them map one to one by meaning. Align becomes ssb_AlignmentExecute, ClearAlign becomes ssb_AlignmentClear and Snapshot becomes ssb_Snapshot. StartContinuous and StopContinuous become ssb_Start and ssb_Stop, because the button starts and stops the sensor's running state. AlignState becomes sss_AlignmentState and SensorState becomes ssi_State. For the combo boxes, JobList becomes ssc_Jobs, and SerialList becomes ssc_Sensors, since that box is named SensorList and lists the connected sensors by serial. The Statistics example had to remap JobReload and AcceptResult onto start and stop because those roles seem to have no direct successor. Here every control has a clear match, so no control changes its role.

One alternative would be to put the old names back into the library as obsolete aliases that share the new values. I am not doing that. The designer serializer writes back whichever name it finds first for a value, and the property grid would show duplicate entries. It would also leave two vocabularies in use across the examples. Another option is to reopen the form in the Visual Studio designer and pick each type again. But that regenerates the file and can shuffle unrelated lines. Changing only the nine Type assignments by hand keeps every Name, Size and TabIndex exactly as it is, so the layout stays the same.

I still need to check that each new member really exists with the spelling I use, and that the enum value behind it does what the old one did. This matters most for ssb_Start and ssb_Stop against the former continuous start and stop, and for ssi_State against SensorState. Any other place in the designer project, such as its code-behind or a resx file, may also refer to the old members and still needs a look. The same applies to the runtime and statistics samples, whose other references to StatsLabelType and ExposureMode are being moved to the new names as well.

The risk is small but easy to miss, because a mismatched mapping still compiles. For example, swapping ssc_Jobs and ssc_Sensors would silently fill the sensor box with jobs. So the names must be checked by meaning and not only by whether they build.

A test should open this form through the ProgramHost harness, in its own AppDomain, against the stub sample with sensor 40123 and its profile.job and surface.job. It should pump the UI thread until the sensor combo box lists 40123 and the job combo box lists both jobs. It should also check that the state label and the alignment indicator show text. Finally it should close the form and check that the library shuts down. That pins down both that the form builds and that the combo boxes and displays got the right role.